Every call to the debug drawing helpers has to pass a lifetime, even when the shape only needs to show for the current frame. This is noisy for the new weapon, missile and debris code, which wants quick one-off lines, circles, spheres and crosses. Callers should be able to leave the lifetime out and get a shape that lasts one frame.

Right now AddLine, AddCircle (the Vector3 overload), AddSphere and AddCross each take a required float lifetime. Any caller that just wants a transient debug shape has to write 0 explicitly. That is pure clutter for the debugging I expect to add around projectiles and explosion debris. The simplest fix is to make lifetime an optional parameter that defaults to 0 on those four methods. Existing callers that pass a value keep their current behaviour. I prefer this over adding extra overloads without the lifetime, because that would double the method count, and the Vector2 AddCircle already forwards to the Vector3 one.

One edge case is that the Vector2 AddCircle overload keeps its required lifetime for now. That still needs a look, because it sits next to the Vector3 overload, though the two would stay distinct by their Vector2 and Vector3 first parameter if both got defaults. I should also check how the update loop treats a lifetime of 0, to confirm it means "draw once". A test should show that a shape added without a lifetime appears for one frame and is then freed, the same as passing 0 explicitly.